Calls to the VB `Day` function no longer resolve reliably. Something else in the project, probably a member or type named `Day`, now competes for the name. The recurring-pattern start and end date calculation and the "just created" minute check must keep using the day of the month from the date, so behaviour and the build stay as before.

Right now, when the pattern occurrence dates are built, `datPatStartDate` and `datPatEndDate` are assembled with `New DateTime`. The year, month and day come from `PatternStartDate` or `PatternEndDate`, the hour and minute come from `StartTime` or `EndTime`, and seconds are zeroed. The day part is an unqualified call to `Day(...)`. That relies on `Day` binding to the Microsoft.VisualBasic date function. If a closer symbol with that name exists, the compiler picks it or reports ambiguity. This is probably caused by something new in scope, though I still need to check what it is. The "just created" comparison in the other file has the same unqualified `Day` calls.

I will qualify each call as `DateAndTime.Day`. I will not rename the competing symbol, because other code may already depend on it, and qualifying the calls is local and has no side effects. `Year`, `Month`, `Hour` and `Minute` stay unqualified, because nothing collides with them. I should search for any other bare `Day(` calls. A test should pin down that a pattern starting on the 31st produces the same `datPatStartDate` day and the same `intDayDiff` as before.